Deleting a holiday in the administration view is done with a plain GET request to the DeleteHoliday action. A GET should not change data, and the request carries nothing that ties it to the page it came from. Deletion should only happen on a POST from the confirmation dialog that carries a token checked by the server, and the user flow should stay the same.

Right now the confirm button in the holiday deletion dialog makes a `$.ajax` call to `targetUrl` with type "GET", a JSON content type and no body. On the server, `DeleteHoliday(int id)` accepts any verb and returns `Json(..., JsonRequestBehavior.AllowGet)`, because MVC will not return JSON to a GET without it. So a link, a prefetch or a stray request can remove a holiday. I'll mark the action `[HttpPost]` and `[ValidateAntiForgeryToken]` and drop `AllowGet`, since it no longer serves a purpose.

The view then has to supply the token. I'll render `Html.AntiForgeryToken()` inside the dialog markup, just after the closing paragraph. I'll switch the ajax call to "POST" and send `__RequestVerificationToken` as data, read from the hidden input under `#dialogConfirmHolidayDeletion`. I'll remove the JSON content type so the token goes form-encoded, which is where the validator probably looks for it. The `id` appears to be carried in `targetUrl`, so it stays as it is.

Tests should check three things. A GET no longer deletes. A POST without a valid token is rejected and nothing is removed. A POST with the token deletes the holiday and still returns the `success` JSON that the success handler reads.